The form code refers to three labels by their default designer names: label1, label9 and label20. These names do not say what the labels show. label1 shows the region's specialised unit name. label9 marks the tower row that appears only in defence mode. label20 shows "술 설정" in attack mode and "성벽 설정" in defence mode. This makes the attack/defence switching logic hard to read, and the UI tests have to assert against these meaningless names. The labels should have names that describe their role. Behaviour and on-screen text must stay exactly the same.

In empire_setting, the attack branch hides label9 together with txt_att9 and txt_army9, and the defence branch shows them again. Both branches fill label1 from the "특화병" ini key. The two radio-button handlers, rdo_att_CheckedChanged and rdo_arm_CheckedChanged, overwrite label20's text with "술 설정" or "성벽 설정". Nothing is broken here. The problem is that a reader has to look at the layout to learn that label9 belongs to row 9, the tower row. The same goes for label20, which names the setting that txt_wat and cbx_wat control.

I will rename these three controls to lbl_special, lbl_tower and lbl_wat. The txt_/cbx_/rdo_ prefixes already used on this form suggest the lbl_ prefix, and lbl_wat's suffix matches its neighbouring controls, cbx_wat and txt_wat. I leave label21 and the other generic labels alone. They only hold static text and the code never touches them by name, so renaming them now would just add noise.

The designer file has to change as well: the field declarations, the construction calls, the Controls.Add calls on tabPage1 and groupBox2, and the property blocks. The Name property strings probably need the new names too. The tests look controls up by string name, so "label1" and "label20" must become "lbl_special" and "lbl_wat" in the assertions. Those tests pin the behaviour: the defence radio sets "성벽 설정" on lbl_wat, and after a restart the special-unit label still reads "카타프락트". It is also worth checking that nothing else, such as a resource file, still refers to the old names.